The game and solver test suites each contain their own copy of the same timer loop. That loop waits for the About dialog to open, presses its OK button, and returns the dialog for assertions. The copies need to become one shared piece that works for both the game's and the solver's About dialog, so that fixes only have to be made once.

Today both the solver's About test and the game test `AboutButtonOpensTheAboutDialog` set up a `Timer` with a 200 ms interval before triggering the About dialog. One test does this by clicking `aboutButton`, the other by invoking `aboutButton_Click`. On each tick the timer scans `Application.OpenForms` for an `AboutForm` and, once one is found, stops and clicks `okButton`. The timer can fire while the click is still running, probably because the dialog is shown modally and pumps messages. I want this in one internal static helper on `SolverTests` that takes the opening action as an `Action` and returns the dialog it found. `GameTests` can then call it with a lambda.

A shared helper can't keep the `is AboutForm` check. The game and the solver probably each have their own `AboutForm` type, so one type test would match only one of them. Matching on `form.Name == "AboutForm"` covers both, but I still need to check that each designer sets that name. The explicit `Assert.NotNull(about)` goes away. If no dialog is found, reading `about.Text` still fails, only less clearly. The tests should keep pinning each dialog's exact title and that it is no longer visible afterwards.